In the sync code that finds recordsets which show up in more than one sync packet, the local names are misleading. Names like "loadedLoadedShareNames" and "shareName" hide the fact that the loop tracks rset names and picks out the shared ones. Please rename them so the intent reads clearly, without changing behaviour.

The loop goes over every recordset in every SyncPacket and calls GetRsetName on each. Names not seen before go into one list. If a name is already in that list, it goes into a second list once, and its recordset goes into sharedRecordsets, so its deletions can be deferred. The logic is fine, but the lists are called loadedShareNames and loadedLoadedShareNames, and the local is shareName, even though the value is an rset name. The doubled "loaded" says nothing about what the second list holds. I'll rename them to seenRsetNames, sharedRsetNames and rsetName, so each name matches its role and fits alongside sharedRecordsets and the existing comment.

This is a rename of locals only. The conditions, the Add calls and their order stay as they are. I'm not switching to HashSet, because that changes the types, and I want this kept a pure rename. The locals aren't used outside this block, so nothing else needs to change. Existing sync tests should pass unchanged. Any test for this should check that a name appearing in several packets adds exactly one recordset to sharedRecordsets.